Player2 and several other behaviours (Player1, ColorWave, GameUI, Background, MainMenu) use state that no part of their classes declares, so the scripts do not compile. The inspector slots that scenes rely on are missing too. The game should build again, with scene-assigned values still applying.

Player2 is a partial class whose other parts already use JumpSpeed, MoveSpeed, isGrounded, lastSwitchTime, the audio clips, the sprites, Background, Bottom and the four key codes. Its doc comment says joystick buttons 0 to 3 map to jump, red, blue and yellow, and that serialized values may replace them. With no declarations, those references cannot resolve. I am declaring the fields at the top of the class rather than renaming or reworking the logic that uses them. The names must match exactly. Unity probably binds serialized scene data by field name, so a rename would silently drop values already set in the inspector.

Tuning values, clips, sprites, object references and KeyCodes stay public so they remain serializable. isGrounded and lastSwitchTime are runtime bookkeeping and stay private. One edge case is the key fields. If a scene has no serialized entry for them, the defaults described in the comment should hold. Player1 gets the same movement, audio and sprite fields, but without key codes. I still need to check where Player1 gets its input. ColorWave, GameUI, Background and MainMenu need their missing members declared the same way. That covers the collider, platforms and sprite, the pause flag and panel, and the color-object lists and wave timing. A test should confirm that the project compiles and that a loaded scene keeps its inspector values. It should also confirm that Player2 responds to joystick buttons 0 to 3 when nothing overrides them.